Video downloads are split into several parallel segments, so the partial file fills in out of order and cannot be played until the download finishes. When the user's streamable-video setting is on, a video should instead download as one in-order stream so it can be watched while it loads. Other files should keep using the configured part count.

Right now, when the server supports ranges and there is no saved state, the segment array comes from Split(total, _settings.MaxParts), whatever the file type. Several workers then fill different regions of the .part file at once. A player opening that file sees holes past the first segment, so a video is useless until every part is done. Without ranges, the code already makes a single segment from 0 to total. Resumed downloads take their segments from LoadState, and I will leave that path alone: a download that already has its segment layout keeps it.

My plan is a small helper, PartsFor(dest), used only in the fresh-split case. It returns 1 when StreamableVideoDownloads is set and FileTypeInfo.ForFileName(dest).Category is Video, and MaxParts in every other case. Classifying by the destination name seems more reliable than using the URL. I am not touching MaxParts itself, because that would slow every other download. A test should check that a video file with the setting on makes only one open-ended range request, while a non-video file still splits into MaxParts.